The validation method of this generated type checks `format` and `typ` against their allowed enumerations inline. That makes the check hard to reuse, and other code that wants only the enumeration check for one of these attributes has to copy the value lists and XSD references. The enumeration checks should be callable on their own. Validation results must stay exactly the same as now: the same violations, values and XSD line numbers.

Right now the validation method checks `format` only when it is non-null, against "D", "DT", "DTS", "MR", "R", with XsdLineNr 44. It checks `typ` only when it is non-null, against "A", "O", "L", "I", with line 45. If `typ` is null it raises a NonEmptyChoiceRequired violation, also pointing at line 45. I am moving each enumeration check into its own method that takes the context and the path. The required-`typ` check stays at the call site as a plain null test. That keeps the per-attribute methods focused on the value constraint alone, so a caller using them elsewhere does not also get the choice-required rule. The other way would be to fold the null check into the `typ` helper, but then any caller reusing it would get that rule too, which is probably not wanted.

Each helper has to keep the non-null guard, so a null `format` still yields no violation. The `typ` helper must not report anything for null either, or a missing `typ` would be reported twice. The calls must stay between OnBeforeValidate and ctx.Validate so hook ordering does not change. Any other generated types or partial files that declare methods with the same names need a look for collisions. Tests should check four cases. An invalid `format` gives one Enumeration violation at line 44. An invalid `typ` gives one at line 45. A null `typ` gives exactly one NonEmptyChoiceRequired. Valid values give no violations.